The job tests can only launch the standalone player, wait for it to finish, and read its whole log afterwards. There is no way to talk to a player while it is running. Tests that need to send device commands on standard input during a run have to be able to do this:

- start the player with its input left open;
- write lines to it;
- read the log gathered so far;
- wait for the exit with a time limit.

A hung player must still be killed so that it does not stall the test suite.

The existing helper runs the player to completion. It ends by waiting for the process and returning the exit code, the log text and the home directory together. Its input is never opened, so a test cannot type anything into the player and cannot look at the log mid-run. I want a second entry point, Start, that builds the same ProcessStartInfo. That means dotnet running UnityPlayer.dll, HOME set to a temp home, XDG_CONFIG_HOME removed, and an optional extra environment variable. It also sets RedirectStandardInput and returns a handle instead of blocking.

The handle, Running, owns the process and a StringBuilder. Output and error lines are appended under a lock and null lines are skipped, so Log can be read at any time without tearing. Send writes to StandardInput and flushes right away, because otherwise a command could sit in the buffer while the player waits for it.

Exit takes a timeout in seconds. If the player has not finished in time, Exit kills the whole process tree, waits, and returns -1, which matches how a hung run is reported. On the normal path I call the parameterless WaitForExit again after the timed wait returns true. That makes sure the asynchronous output handlers have drained before a test reads Log. Dispose kills the process if it is still alive and then disposes it, so a test that throws before calling Exit does not leave a player running.

I considered reworking Run to be built on Start. I keep Run as it is so existing jobs stay untouched. Tests using Start should check three things: a command sent while the player runs shows up in Log, Exit returns the real exit code, and a player that never quits gives -1 rather than hanging the suite.